The test harness that starts the application always answers the Register and start-page dialogs in one fixed chain. A test cannot set stored options or add its own dialog answers before the main window shows. That leaves startup behaviour untested, such as a due backup reminder. Tests need a way to prepare the start before it runs.

Right now the Running constructor installs the application, builds MainForm and turns off the intro splash by writing ShowDialog as "0" into Intro.xml. It then queues an answer for the Register dialog and one for StartPage, and calls Main.Show. Nothing can happen between building the form and showing it. Options like BackupEnabled or NextBackupDate in Main.ClassOptions cannot be set early enough. Dialogs that open between Register and the start page, such as an InformationDialog for the backup reminder, have no answer ready. I want an optional callback that receives the Running instance. Making it optional keeps the existing calls to New Running() working.

Order is the tricky part. The Dialogs answers are probably consumed in queue order, so the callback has to run after the Register answer is queued and before the StartPage answer. That means splitting the current chained call in two. A test should set a past NextBackupDate, then check that the reminder is answered and that the stored date moves into the future.